Replies of BUSY or PRCERR from the device are not treated as errors. BUSY is shorter than five characters, so checking it can fail outright, and PRCERR reads as a valid value. Both carry no value and should count as errors, so callers never act on them.

Right now isError only recognises an error if the first five characters are "ERROR" or the first two are "NO". ProcCMD already reduces an error reply to "ERROR". It can also hand back BUSY, or PRCERR when an exchange fails. "BUSY" is four characters, so Substring(0, 5) runs past its end and probably throws instead of returning true. "PRCERR" is long enough to check but matches neither prefix, so it passes as a real reading.

I'll add exact comparisons against "BUSY" and "PRCERR" at the front of the condition. Because || short-circuits, BUSY returns before any Substring call runs, which fixes the length problem for that string without reworking the prefix checks. The existing ERROR and NO behaviour stays as it is. Other strings shorter than five characters that are not BUSY still reach Substring, and that path still needs a look. Tests should pin that "BUSY" and "PRCERR" return true without an exception, that "ERROR" and a six-character NO reply still return true, and that a normal value returns false.